In the event handler code, loop variables that hold spawner objects and similar are named `obj2`. Other locals carry names like `maker2` and `componentInChildren`, which do not say what they hold. This makes the handlers harder to read and review. They should have descriptive names, with behaviour left exactly as it is.

In this handler, the else branch loops over `monsterSpawners` with a variable called `obj2`. For each non-null entry it calls `SetActive(true)`, then fetches the `MonsterSpawner` component. The comments say activation comes first so a disabled spawner still produces monsters, and that objects without a spawner are only activated. The name `obj2` says nothing, so I am renaming it to `spawnerObject`. Every use inside the loop changes with it, and the null check, activation order and component lookup stay as they are.

The same `obj2` pattern appears in sibling handlers, so I am renaming those in the same pass. The kill and check handlers get `spawnerObject`, the treasure box spawn handler also gets `spawnerObject`, and the box list gets `boxObject`. The enable/disable handler gets `target` and the gate handler gets `gateObject`. Elsewhere `maker2` becomes `buffMaker`, and a misleading `componentInChildren` that first holds a `GetComponent` result becomes `lightMapping`. This is a pure rename, so no new test is needed. Existing behaviour tests should pass unchanged, and a compile confirms that no reference was missed.